Lazy creation of the scroll bars in ScrollArea still casts the result of Instantiate back to ScrollBarView, even though the generic Instantiate already returns that type. The cast is redundant noise. It should go, as it is going in similar spawn code elsewhere in the project, with behaviour left unchanged.

In ScrollArea, the hScroll and vScroll getters first look for a child ScrollBarView by path. If none exists and a prefab is assigned, they instantiate hScrollPrefab or vScrollPrefab, cast the result with (ScrollBarView), and parent it to this transform with ParentToAndZero. With Unity's generic Instantiate<T>, passing a typed component prefab already yields that type, so the explicit cast adds nothing. It probably survives from when Instantiate returned Object. I'm removing the cast in both getters and leaving the lookup, null checks and parenting exactly as they are.

This only compiles cleanly if hScrollPrefab and vScrollPrefab are declared as ScrollBarView. If either is a plain Object, the cast is doing real work, so I'll confirm the field types before relying on type inference.

The same cleanup is happening in the other renderers and providers. The one in LanternMeshRenderer still keeps its outer cast because that call uses the position/rotation overload, and that case needs its own check. No behaviour change is expected. A quick check that both bars still spawn and parent correctly when the children are missing is enough.